Two grid helpers give wrong answers. When asked to ignore height, the closest-tile lookup still lets a raised point's height pick the tile. The pieces' centre comes out shrunk toward the origin. Both should give correct results.

In the closest-tile search, the loop over m_GridList measures Vector3.Distance from each tile to the raw pos. The method probably already builds snapPoint, pos with its height dropped when the caller asks for that, but the distance never uses it. So a point held high above the board can pick a tile whose own height is closer rather than the one under it. I measure to snapPoint instead. A test should stack a piece on one tile, query a high point just beside it with the flag set, and expect the flat nearest tile.

The centre helper sums the piece positions and divides by pieceList.Count + 1. That is off by one: the result is not a mean and drifts toward zero. Dividing by Math.Max(Count, 1) gives the true mean and keeps the empty list returning Vector3.zero. Any callers that were compensating for the bias still need a look.